Plugins built on our widget plugin base cannot just declare a view component by name and have it render. The base's GetWidgetViewComponent always returns null, so nopCommerce gets no component type. Naming the component should be enough for its widget to appear in the zone.

Today GetWidgetViewComponent returns null, and GetWidgetViewComponentName returns the Name of that Type. A plugin that overrides only the name therefore hands nopCommerce no type, and its widget never renders. Even when a plugin overrides the type, the returned Name is the CLR class name, such as "FooViewComponent". That is probably not the registered view component name. I want the name to be the single override point, with the type derived from it. To do that, GetWidgetViewComponent resolves IViewComponentSelector through EngineContext, calls SelectComponent, and returns the descriptor's TypeInfo. This is better than reflecting over assemblies by hand, because it uses MVC's own naming rules.

When the name is null, the method returns null without touching the selector. When the selector finds no match, it returns null through the null-conditional. GetWidgetViewComponentName now returns null by default. Plugins that override only GetWidgetViewComponent will then report no name, so I still need to check which existing plugins do that. A test should confirm that a plugin overriding only the name renders its widget in the zone.